The test harness always starts the game on the real Assets folder. So no test can check how the game behaves with different data, such as an extra default inventory item or a deck whose trigger points at a missing deck, unless it edits the shipped files. I want a test to be able to start the game on its own edited copy of the assets, leaving the real ones untouched.

Today Start walks up from AppContext.BaseDirectory until it finds a folder holding Assets/Resources. It then hands Path.Combine(dir, "Assets") straight to Player.Start, with a fresh temp save directory unless the caller gives one. Any data a test needs must already be in the repository. Editing those files in place would leak into other tests and into the project itself, so I'll take an optional callback instead. When the callback is given, I copy every file under Assets into a new temp directory, keeping the relative paths and creating subdirectories as needed. I point Application.dataPath at the copy, run the callback, and start the player on the copy. Without the callback, nothing changes.

Setting Application.dataPath before the callback runs matters. Callers will probably load and save through GameSerializer and Path.Combine(Application.dataPath, ...), so their edits have to land in the copy. Whether GameSerializer actually resolves through dataPath still needs a look. Copying the whole tree each time is slow but simple, and it keeps tests isolated. Callers such as NewGame need to forward the callback. Tests should pin the effects: an added default inventory entry shows up in the slots, and a broken deck key is reported without blocking later clicks.